The interface transition values are scattered as bare literals. The main menu slides off by 1500 units over 0.8 seconds in every button handler, in the scroll-back, and in the out-of-screen setter. The lose screen repeats the same numbers, and both screens hard-code 1000 as the width of their white flash. Tuning the slide distance or the transition speed means hunting down every copy, and one missed copy leaves screens out of step. I want these shared values defined once and used everywhere, so a change in one place changes every screen, with no visible change in behaviour today.

In MainMenuState, each handler that pushes another screen does the same three things: it kills the tweens on allContainer, tweens its local X to -1500f over 0.8f with Ease.InOutCubic, and asks PlayState to scroll to an empty level on the right. These handlers are the first one, OnHatsTouch, OnChallengesTouch and OnOptionsTouch. SetOutOfScreen places the container at -1500f directly. ScrollBack tweens it back to 0f, also over 0.8f. The blink effect scales the white sprite to 1000 units wide and to the full SCREEN_HEIGHT. LoseState carries the same 1500, 0.8f and 1000 for its water-level slide-in, its rise from below, and its flash. Nothing ties these copies together, and that is the problem.

I want three named constants in Constants, next to SCREEN_HEIGHT and the OFFSET values: a horizontal scroll distance, an interface transition duration, and a field width. If something like FIELD_WIDTH already exists there, I reuse it instead of adding a second one. I could instead put private consts in each state class. That removes the repetition inside a file, but the menu and the lose screen could still drift apart, and the point is that they move in step with each other and with the level scroll. So the values belong in the shared Constants class.

The sign needs care. The menu leaves toward -1500 and the lose screen enters from +1500, so the constant should hold the positive distance and the menu negates it where it is used. ScrollBack's target of 0f is a position, not a tunable, so it stays a literal. Only its duration moves to the shared constant. The 0.15f blink fade and the ease types are separate choices and I leave them alone. The y positions of the lose screen use SCREEN_HEIGHT times 1.5, which is already named. For behaviour to stay exactly the same, the constants must equal 1500, 0.8 and 1000. The blink scale keeps dividing by the sprite bounds, so it still stretches to the same size whatever the sprite's native size.

In the same pass I tidy some misleading names in the swipeable selectors. In SelectHatState and SkinsState, a list called iconsLocked holds IsHatUnlocked or IsSkinUnlocked results, and a local called locked or flag actually means unlocked. I rename these to iconsUnlocked and unlocked, and rename minBallScale and maxBallScale to minIconScale and maxIconScale. In SkinsState, the inline 200f and 0.5f/1f values that duplicate those consts get replaced by the consts. Every read of these lists elsewhere in those classes has to follow the rename, and the inverted logic must not get flipped by accident. PlayState's own scroll timing probably matches 0.8 as well, and that still needs a look in case it should use the shared duration too.

A test should pin down that the constants hold 1500, 0.8 and 1000. It should check that after SetOutOfScreen the container's local X is minus the scroll distance, and that a transition finishes at that X after the shared duration. It should check that ScrollBack returns the container to 0, and that the water-level lose screen starts at plus the distance. For the selectors, the grey tint should still apply only to hats that are not unlocked.